The cropping mode enum only carries our own names and the console's (017) aliases. Values named the way the main operation application (009) names them, for no cropping and the DB's wide-angle / telephoto types, cannot be matched. We want the 009 names to resolve to the same cropping modes.

Today the cropping enum in CroppingComponent defines NONE, the area values, ScreenModeChange = 3, and aliases such as Five = AREA_3X3 and One = AREA_4X4 for other callers. The main operation application (009) uses its own spellings. For "no cropping" there are many variants, from NotCropping and NoCropping to TYPE_NONE and CROPPING_INVALID. For the DB's type 0 (wide angle) and type 1 (telephoto) it uses two separate names. Where those names are matched against this enum, for example by parsing a name, they find no member. I add them as aliases of the existing members rather than a separate mapping table. That keeps the existing pattern, and every alias shares the numeric value of the member it points at, so nothing downstream changes.

Duplicate values have a known edge case: ToString on NONE may return any of the aliases, so code that formats the enum needs a look. I need to check that every new name is unique and differs from existing ones. The connection-state enum elsewhere also gets 009 aliases. A test should check that each 009 name parses and equals NONE, AREA_3X3 or AREA_4X4 as intended.